The strategy instance page used by the plugin cannot be driven cleanly from tests. To exercise the ChangePara toolbar action, tests have to reach into the concrete page and call a selection helper. I want the page's notion of "which instances are selected" replaceable, so tests can supply selected instance IDs directly and the page's UI stays decoupled from plugin logic.

Right now the test casts plugin.Provider.StrategyInstancePageAccesor to StrategyInstancePage and calls Select with two StrategyInstanceIDs to simulate a user selection before clicking ChangePara. That ties the test to a selection method that exists only to serve tests. It also means the plugin probably asks the page for its selection through that concrete type. I'd rather have a page type, InstancePage, whose selected IDs come from a settable delegate, SelectedInstanceIDs. By default it reads the grid; a test overrides it with a lambda returning the IDs it wants. I prefer a delegate over keeping a Select helper because the helper still has to find and check grid rows, and that is fragile.

The rest of the page code and every other caller of the old type must be updated; I still need to look at where StrategyInstancePage is referenced. An empty selection must still produce "Select atlest one instance", which the earlier assertion in this test pins down. With the delegate set, the ChangeParameter form should open with both instances in parameterGrid.